The on-screen guide arrow that points the player toward the current objective is broken. It rarely or never appears. When it does, it can point at the wrong spot. On the first step it may aim at the wrong inventory element, or fail when only one item is held. On the waypoint path, it picks a new waypoint in exactly the cases where it should keep tracking an owned marker. While a dialog is open, its horizontal target is not reliably screen-centred. The arrow should be drawn every frame it is meant to be, and it should point where the surrounding comments say it does.

The targeting code in MovementController is wrong in several places. For step 0 with a non-empty PlayerItems, the comment says x comes from element 1 and y from element 0. And the code matches: TargetX reads Element(1) while TargetY reads ElementAt(0). If only one item is present, Element(1) probably runs past the end. Even with more items, the arrow mixes the coordinates of two different actors. Both coordinates should come from element 0, and the comment should say that.

In the waypoint branch, the comment says PickNextWaypoint should run only when TryTrackMarker returns true, meaning no owned marker was found. The code negates that result. So it discards a marker it just found and keeps a stale waypoint when none exists. Removing the negation brings the call in line with the documented contract, and I don't need to touch TryTrackMarker. In case 3, which covers an open dialog or player state 37, TargetX divides ScreenWidth by `offset`. The intent next to `ScreenHeight - 37` is clearly a horizontal centre, and `offset` is not a reliable value for that, so a literal 2 is the honest fix.

The main symptom comes from DrawChaseSprite and DrawEvadeSprite. Each starts with a local `divisor` of 0. The summary says any exception during drawing is swallowed and the frame carries on without an arrow. So a division by that divisor probably throws every time, and the arrow silently never shows. I could guard the division or narrow the catch instead. But the value is plainly meant to halve something, so initialising it to 2 fixes the cause and leaves the try block as a safety net. I'll check that nothing later reassigns divisor in a way that still depends on the old 0.

Tests should cover a few things. With a single PlayerItems entry, step 0 should set HasTarget and take both coordinates from that actor. With a dialog open in case 3, TargetX should equal half the screen width. Both draw methods should actually reach the painter when the target is off-view and HasTarget is set. Finally, PickNextWaypoint should be invoked only when TryTrackMarker returns true.